The shared base libraries have been renamed from the MELRADEX prefix to SPI: the base source and its tracing and error helpers, the crypto library, and the related types. This history-database list code in MFTDbUILib still calls the old names, so it will not build against the renamed libraries. Please move it to the SPI names. Behaviour must not change. The database size must still display as a formatted byte count. Loading the history database list and its jobs must keep its current tracing and error handling. Stored credentials for the extra history databases must still be read the same way.

Right now this file reaches the shared base through MELRADEXBaseSource.cMELRADEX in several places. The size display getter casts DBSizeInMB to long, multiplies it up to bytes, and passes the result to MELRADEX_FormatByteCount. LoadHistoryDBListAsync and LoadJobsForHistoryAsync each take a routine index from MELRADEXEnter at the top and hand it back to MELRADEXExit in their finally blocks. Every MFTDBHistory gets cMELRADEX passed to its constructor. The catch blocks call MELRADEX_AssertErrAttach. For the extra history databases, the username and password are read from DBReg1 and DBReg2 through MELRADEXCryptoLib.MELRADEXCrypto.Symmetric.TranslateFrom.

The need is purely a naming one. The other libraries now expose SPIBaseSource.cSPI, SPIEnter/SPIExit, SPI_FormatByteCount, SPI_AssertErrAttach and SPICryptoLib.SPICrypto, and the files that consume them are being updated the same way. Until this file follows, it refers to identifiers that no longer exist, and the project probably fails to compile.

I'm doing a straight one-for-one rename at each call site. The alternatives would be adding a using alias to keep the old spelling, or a small wrapper class still named MELRADEXBaseSource. Both would hide the rename and leave a second name for the same thing that future readers would have to untangle. The other files take the direct route, so consistency points the same way. I'm not touching anything that wasn't part of the library rename. ModuleName and the routine name strings passed to SPIEnter stay exactly as they are. Names like MELRADEXMutexTraced still appear unchanged elsewhere, so I should only rename what the libraries actually renamed.

The details I have to keep intact:
- The long cast must stay ahead of the multiply. The comment explains why: int overflows past 2047 MB.
- The TranslateFrom calls keep their second arguments, 1 and 2, and their DBReg1/DBReg2 pairing.
- The per-database try/catch in the extra-databases loop must still swallow the exception after attaching it, so one bad database doesn't stop the rest of the list.
- The primary history database still has no local catch.
- LoadJobsForHistoryAsync still rethrows after SPI_AssertErrAttach.
- RoutineIdx still starts at 0, so SPIExit gets 0 if SPIEnter itself throws. That behaviour is unchanged, not new.

Beyond this file, I need to search the rest of it and the project for any remaining MELRADEXBaseSource or MELRADEXCryptoLib references. Only parts of this file are visible here, and there are probably others. I also need to confirm that MFTDBHistory's constructor now takes the SPI base type, since cSPI is passed straight into it. Any using directives at the top of this file that name the old namespaces will need the same treatment.

For verification, the main check is that the project builds with no MELRADEX library references left. Beyond that, a test should pin down the size display: a DBSizeInMB large enough to overflow int, such as the 10000 MB example in the comment, should still format as 10485760000 bytes. Another test should load a history list where one extra database fails to connect. It should confirm that the other entries still load and that the failing entry gets its error text appended. A check that decrypted credentials for an extra database still open the connection would confirm the crypto rename wired up to the same routine.